The export page's code behind is hard to read. Its per-employee row builder is called doSomething and the text-file writer is BuildConfFile1, and neither name says what it does. Locals are cryptic or misspelled: certao, txce02, al_txce02s, finalendtdate, dtworkheours. The file also has an unused buff variable and a leftover Portuguese comment. I want these renamed to say what they hold or do, with the class summary and field doc comments updated to match. The sibling export page that shares these names should follow. The exported files and grid contents must stay exactly as they are today.

The page works this way today. ButtonImport_Click fills _finalresult3 through loadData, which loops over the selected employees and calls doSomething for each one. doSomething parses the id into a Guid, adds overtime rows and absence rows depending on ASPxRadioButtonList1, and uses finalstartdate and a misspelled finalendtdate as the range bounds. The text export calls BuildConfFile1. It pads each employee number, held in certao, to five characters. It reads Duracao from the grid's DataSource into txce02, via a table called al_txce02s, and pads that to six characters. None of these names tells a reader what the value is, so every visit to this file starts with decoding them.

The names themselves are the whole problem. The logic is fine. I'll rename doSomething to AddEmployeeRows, because it appends that employee's rows. BuildConfFile1 becomes BuildExportFile, finalendtdate becomes finalenddate, and dtworkheours becomes dtworkhours. In the writer, certao becomes number, txce02 becomes duration and al_txce02s becomes gridTable. buff is declared and never used, so it goes. The Portuguese comment above ConfigureGridResources adds nothing to the call, so I'll drop it rather than translate it. I'm not restructuring anything. The padding loops, the "{0:.0}" formatting, the comma-to-dot replacement and the nested try blocks all stay as they are, so the output stays byte-identical.

There is one small non-rename cleanup. The schedules lookup calls Guid.Parse(idEmployee) again, even though employee already holds that parse from the top of the method, and idEmployee doesn't change in between. Passing employee gives the same value without the second parse. Going further, for example having AddEmployeeRows take a Guid directly, would change the signature and the call site in loadData, and the sibling page has the same string-based shape. I'll keep the string parameter so both pages stay parallel and the change stays mechanical.

Some things outside the method bodies have to change too. The file header comment mentions doSomething. The ASPxRadioButtonList1 doc comment mentions both doSomething and BuildConfFile1, and the ASPxGridView1 doc comment mentions BuildConfFile1. All three need the new names. Both Log.Error calls in the writer pass "BuildConfFile1" as the source tag, and I'll change them to "BuildExportFile". That means anyone filtering logs on the old tag has to search for the new one. The sibling export page has its own private doSomething and BuildConfFile1, and it should get the same names so the two pages read alike. Its extraHoursToAddMinutes and afterName locals are equally misleading and are worth renaming in the same pass. The methods are private, so nothing outside each class can call them, but the page markup should still be checked for any reference to them.

Edge cases are mostly about keeping behaviour identical. gridTable is still disposed after a successful write, exactly as al_txce02s was. The writer still indexes gridTable and _finalresult3 with the same i, so the assumption that the two tables line up row for row is unchanged. The date bounds feeding GetExtraHoursListDto, GetWorkResumeAggregate and GetAbsencesWithReasonListDto are the same values under a corrected name.

For testing, I'd run the same date range, employee set and each export type (0, 1 and 2) before and after the rename and compare the text files line for line. Zero-padded numbers, padded durations and fractional-day absences like ".5" should all come out unchanged. The grouped spreadsheet export and the grid rows should match as well. The build should also show no leftover references to the old names in either page.